The main window's code-behind is carrying compiler and analyzer noise that makes it harder to read and maintain. Some local variables are only set and then used once on the next line. The pie and bar chart drawing also wraps values in casts that add nothing. I want this cleared up so the code says what it does without detours, and so the warnings stop hiding real problems. The window must look and behave exactly as it does now: same debug output, same setup date text, same pie slice angles and same bar heights and positions.

At startup the constructor measures and arranges the window, copies `in_container.ActualHeight` into a local `in_height`, and uses that local only to build a console debug line. When the first month entry is selected, the handler turns `Vars.setup_date.ToShortDateString()` into a local `date` and assigns it straight to `TB_setup_date.Text`. In both pie chart routines the new `end_angle` is wrapped in `(float)`. In the bar chart, the positive and negative bar heights and the top offset of negative bars all cast `item.Value` to `(double)` before dividing by `multiplyer`.

None of these intermediates or casts carry meaning. The two locals each serve exactly one use on the very next line, so I can inline them and the text produced stays identical. The float cast on `end_angle` is probably redundant because the variable and the expression already share a type. If `end_angle` were a float and the expression came out as a double, dropping the cast would not compile. So the build itself confirms that point. The double casts are the ones that need real care.

The risk is in the bar chart. If `item.Value` and `multiplyer` were both integers, removing `(double)` would turn a fractional division into an integer one. Bars would then snap to whole pixels, and short bars could collapse to zero height. Before removing those casts I have to check the declared types of the value field and `multiplyer`. I expect at least one of them to be floating point already, which would make the casts no-ops. If the value is a float and `multiplyer` is a float too, the division runs in float instead of double. The difference is far below a pixel, and `Height` still receives it as a double through an implicit widening. I am not rewriting the chart maths itself, for example by pulling the repeated `item.Value / multiplyer` into a helper. That would be a behavioural refactor, and this is meant to be a pure tidy-up.

The same kind of noise shows up elsewhere in the project and is worth sweeping in the same pass. A couple of windows have a redundant `using FinanzApp;` even though they already sit in that namespace. The entry loader keeps a `count` that is incremented once for every entry it reads and is never used. Removing those changes nothing at runtime either.

There is little logic here to test directly. The useful checks are the build succeeding with fewer warnings, and a before/after comparison of rendered output. The pie slices for a known set of percentages should meet at the same angles. A month with both positive and negative values should give bars of the same height and vertical position. The setup date and the debug line should print the same text.